When a C# file is colored through a buffer alone, with no text view open, our tagger cannot see what Visual Studio's other classifiers have already decided about the text. It therefore treats everything as code, so identifiers and macro-like tokens inside string literals, such as the "Label" in `return @Widget + "Label";`, can be colored as symbols. Buffer-only coloring should respect the other classifiers the same way view-based coloring does, leaving string literals alone. This matters for previews, peek windows and other views that share a buffer before a view is attached.

Right now the base tagger's CreateAggregator is empty. Its comment says a buffer alone has no view to aggregate the other classifiers of. As a result, m_ViewTagAggregator stays null for a BufferTagger. The view-based path probably uses that aggregator to skip spans that other classifiers mark as strings. The buffer path has no such information, so tokens inside C# string literals are open to our coloring. The fix is to give the buffer its own counterpart of the view's aggregator. The provider exposes a BufferTagAggregatorFactory, and CreateTagAggregator<IClassificationTag> on the buffer gives the other classifiers of that buffer.

I only create it when m_ViewTagAggregator is still null, so a view aggregator that already exists is never replaced. I also require m_Buffer to be non-null and its content type to be C# according to ContentTypeHelper.IsCSharp. The C# check keeps the behavior narrow to the language where I know the classifiers report string literals. I could build a view-less aggregator some other way, but reusing the same field means the existing filtering downstream probably works unchanged. That still needs a check where m_ViewTagAggregator is read, to confirm nothing there assumes a view exists.

The tests need the provider double to carry a BufferTagAggregatorFactory. Its aggregator stands in for Visual Studio's other classifiers. For any span collection, it reports each double-quoted run in the snapshot text as a mapping tag span. That span's classification type answers IsOfType(String), and its mapping span maps back to the literal's snapshot span. A regex over the whole snapshot text is a crude model, but the test text holds no escaped quotes, so it is enough.

The test buffer text gains + "Label", so a string literal contains something that would otherwise look like an identifier. The test should show that Widget, w, MAX_SIZE and @Widget are still colored as before, and that nothing inside "Label" gets one of our classifications. That way it covers both the positive coloring and the exclusion coming from the buffer aggregator.